In the clipping planes dialog, the flag that gates the OK button has the opaque name `koll`. That makes it hard to see why OK sometimes does nothing. It should be renamed so its purpose is obvious from the name, with behaviour left unchanged.

The dialog holds a boolean field, `koll`. It is set to true in UpdateSettings right after the Top and Bottom text boxes are filled from z1 and z2. OKButton_Click only parses those boxes back into z1 and z2 when the flag is set. The doc comment already says the flag means existing planes have been read, and that until then OK does nothing and the dialog stays open. The name itself says nothing, so anyone reading OKButton_Click has to scroll up to learn why the branch might be skipped. The name's origin is unclear.

I'm renaming it to `planesRead`, which matches the comment and reads naturally in the `if`. I prefer this to adding more commentary at the use site, because the name then documents itself. The field is private, and its only references are the assignment and the check, so nothing else needs to change. The defaults, the comment and the control flow stay exactly as they are, so the behaviour is identical. A test, if one is wanted, only needs to confirm that OK leaves z1 and z2 untouched before UpdateSettings has filled the fields.